Two touch-input bugs need fixing. When a second finger first touches the screen, pinch zoom jumps because the distance change is measured against a stale value. Sprites taken from a shared sheet or atlas also respond to taps well outside their visible area. Both should behave correctly.

In the multi-touch branch, Distance_Delta is computed whenever Distance is positive. It is the current spacing between touch 0 and touch 1 minus the stored Distance. On the frame the second finger lands, Distance can still hold a value left over from an earlier pinch, so the delta comes out huge and the zoom jumps. I'll skip the delta when touch 1's phase is TouchPhase.Began and only refresh Distance on that frame. That is simpler than resetting Distance somewhere in the release path. It probably still needs a look whether Distance_Delta is cleared elsewhere, because otherwise on that frame it keeps whatever value it had before.

The hit test divides SR.sprite.texture.width and height by pixelsPerUnit. For a sprite cut from a larger texture, that measures the whole sheet, not the sprite. The right size is sprite.rect, which gives the sprite's own pixel size and equals the texture size for a standalone sprite, so those sprites behave as before. Tests should check that the first touch-1 frame does not use the old Distance value and that an atlas sprite rejects a tap just outside its rect.